Several test classes each define the same repository-root path, and most also repeat the same lines to copy sample files and set environment variables. Move this into shared test-helper code, so that a change to the layout or the setup is made in one place and the test files stay short.

MacCloneTests, DockDetectionTests, FirmwareTests and PowerTests each keep a private static Root. Each builds it as four levels above AppDomain.CurrentDomain.BaseDirectory, and each uses it to find sample files under stubs. The copies are identical, so if the build output depth changes they could drift apart. DockDetectionTests and FirmwareTests also share a constructor preamble: Machine.Init, copying sample-machine.json and sample-dock.json into Machine.Dir, and setting WMI_REPOSITORY and DOCK_DEVICE_FILE. The Machine helper is already where shared test plumbing lives, so I am putting Root there as one internal static field, next to a helper that does that preamble.

MacCloneTests does not fit the helper. It copies sample-machine-40af.json, sets only WMI_REPOSITORY and has no devices file. So I am keeping its own Init-and-copy code and only pointing it at Machine.Root. Wedging it into the helper would take extra parameters for one caller. PowerTests and FirmwareTests's make-repository.sh and Www paths also just switch to Machine.Root. No behaviour should change, so the existing tests passing as before is the check that matters.